The person-related repository code uses many separately named enums for the same concepts. Contact kinds, for example, appear as PessoaContatoTipo, ContatoTipo, TipoContato and TipoPessoaContato, and person origin, sex, address type and person type each have overlapping names too. The codebase should refer to a single shared set of enumerations, so that the same concept always resolves to the same values. Divergent copies risk mismatched numeric codes being written to or compared against the database.

Right now the projection that builds the person view model takes its defaults and comparisons from local enum names. Origem falls back to PessoaOrigemTipo.Nacional when the stored value is 0. Sexo falls back to PessoaSexoTipo.Outro when it is null. Mascara applies the phone mask "(99) ?99999-9999" when a contact's Tipo equals PessoaContatoTipo.Celular, Telefone or Fax. Sibling repository files use other names for the same ideas (ContatoTipo, TipoContato, TipoPessoa, TipoPessoaEndereco, TipoFormaPagamento). Nothing guarantees they agree numerically.

I'm pointing every reference at the one shared Enumerador.dbo namespace, with its PessoaOrigem, Sexo, ContatoTipo, EnderecoTipo, PessoaTipo and PessoaFormaPagamentoTipo members. I'm writing each reference fully qualified rather than adding a using directive. A using directive could clash with the old same-named types that still exist, ContatoTipo in particular. Full qualification makes the intent unambiguous at each call site. The casts to byte and int stay as they are, so the stored column types don't change.

The risk is semantic. If Enumerador.dbo.PessoaOrigem.Nacional, Sexo.Outro or ContatoTipo.Celular/Telefone/Fax carry different underlying values than the old enums, existing rows will get different defaults or lose their mask. I still need to check those values against what the database holds. The same applies to every sibling file being switched over, and to any remaining references to the old enums before they can be deleted. A test should pin down three things in the projection. A person with Origem 0 gets the national code. A null Sexo gets Outro. Celular, Telefone and Fax contacts get the mask, and e-mail contacts get an empty string.